The label alignment enum on PictureLabelInfo is being renamed to TopLeft, TopCenter and TopRight. Today the picture-drawing code still refers to the old Left/Center/Right names, some in lowercase, so it no longer builds. Every switch needs updating so labels keep their same horizontal placement.

This switch on pli.TextAlign sets the horizontal start py from pli.Left and the measured width sf.Width. For Center it subtracts half the width. For Right it subtracts the full width. Left and anything unknown use pli.Left unchanged. The enum it switches on now names its members TopLeft, TopCenter and TopRight, so the old names no longer resolve. The fix is to swap each case label for its Top-prefixed counterpart and leave the arithmetic alone.

I am not using this pass to merge the many near-identical switches into one shared helper. The goal is a pure rename with no change in behavior. The combined "default: case TopLeft" stays as it is, so unknown values still fall back to left alignment. The other picture generators, some of which used lowercase member names, need the same rename. A few unused using directives can go as well. A test should check that each of the three alignments gives the same x offset as before for a known text width.